If a player taps the same grid twice while battle input is disabled, for example during a pause, the line gets cancelled once input comes back. Taps made while input is off should have no lasting effect. A drawn line should survive a pause untouched.

In BattleTouch, the handler sets m_NothingEnable and then returns early when m_InputEnable is false. By the time it returns, m_DoubleTouchEnable may already be true from the taps that came in while input was off. That flag is left as it is. When input is re-enabled, the next step probably reads the leftover flag as a real double tap and moves timing to eLineCancel. My fix is to clear m_DoubleTouchEnable in that early-return branch. Dropping the state where input is refused keeps the rule in one place. The alternative is resetting the flag inside SetInputEnable, which would depend on when callers toggle input, and the exact point where the flag gets set still needs a look.

The test should copy the pause sequence. It disables input, taps the territory's top grid, steps, taps the same grid again, and re-enables input. After one step it asserts that timing is not eLineCancel.